MouseSettingViewModel lists the five mouse buttons (left, right, middle, forward, backward) and their stored action and data in two separate places: the key-code handler and the lookup by action type. If one list changes and the other does not, they drift apart. Both should use one list, and key-code handling should behave exactly as it does now.

Today the key-code handler parses message.KeyCode as hex. It then switches on the low nibble: values 1 to 5 pick the Left, Right, Middle, Forward or Backward action and data of the MouseConfig. Any other value yields (0, null), and the IsNullOrEmpty check then makes the handler return. The other part of the partial class builds the same five tuples in the same order and searches them by MouseActionType. I want one list of button bindings in key-code order that both places use. The handler then turns the low nibble into a zero-based index by subtracting one and looks up that entry.

Indexing an array needs a bounds check that the switch did not need. If the index is below 0 or above 4, the handler returns before the lookup. This covers a low nibble of 0 and of 6 through 15, and it matches the old outcome, where (0, null) led to an early return. The using for Alnoto.Storage.Domain.Configs is probably unused here, so I drop it, and I will check that the build still compiles. A test should show that low nibbles 1 to 5 pick the matching button's data, and that 0 and values above 5 do nothing.